The UDP image listener cannot actually receive frames from the device, and it cannot be created or tested from outside its class. Incoming packets are handled as if they were always full-buffer size, so short packets and their real payload lengths are never seen. The socket is never bound to the listening port. Calling Run before Connect crashes, and the sender thread can start before the connected state is set. The listener should receive image packets reliably and be constructible by callers and tests.

Right now the listener creates an IPEndPoint for IPAddress.Any on SOURCE_UDP_PORT but never binds the socket to it. ReceiveFrom only writes the sender into that endpoint, so nothing makes the device's packets arrive on the expected port. After each ReceiveFrom the code sets length to buffer.Length, which is always the array size and never the byte count. That means the branch for an empty receive is dead, and PacketUtilities.setPacket gets a wrong length for every packet shorter than the buffer. The packet format is also moving to a 3-byte header with in-order indexes, and setPacket now reads buffer[1] only when length is greater than 1 and checks length against HEADER_SIZE, so it needs the real count. The fix is to bind to mReceiverAddress and use the return value of ReceiveFrom.

uti is only assigned inside Connect, but Run calls uti.setType before Connect, so the field needs an initializer. Connect also starts the Send thread before Run assigns mbConnected from the return value, which leaves a race. I'll set mbConnected = true before starting the thread. The constructor becomes public, like UDPSendThread's, so tests can build a listener and stop it with setRunning(false). Tests should check that a short packet is delivered with its true length, that Run works on a new instance, and that the listen thread ends after it is stopped.